When a user has several player prefabs configured, only the last one ends up on the player object. Each prefab spawned while configuring the user wipes out the network children spawned just before it, so things like a radar and a shield can never both be present. Every configured prefab should be spawned and stay nested under the player, and a test should guard this.

Right now ConfigureUser loops over playerPrefabs. For each one it works out the server prefab name from prefabName and the client and proxy prefab names from the instantiateType, then calls NetworkObjectUtil.DestroyNetworkChildObjects on the player's transform before InstantiateNetworkChildObject. The clear sits inside the loop, so the second prefab's clear removes the first prefab's child, and only the last prefab survives. The comment above the loop even describes this. The intent is clearly "start fresh, then attach everything". So I'll call DestroyNetworkChildObjects once before the loop and keep only the instantiate inside it. I'm not filtering the clear to skip children spawned in this same call, because that would need some way to tell them apart, and clearing once is simpler and matches the intent. Children that existed before the call are still removed up front, so reconfiguring a user still replaces stale objects. The comment needs updating too.

For the test I'll register two throwaway prefabs, Radar@Creator and Shield@Creator. Each gets a NestedNetworkObject with an empty parentName, so it should nest straight under the player. The player carries a NetworkView with a manual view ID. The configurator lists both prefabs as NO_PROXY, and I call ConfigureUser with NetworkPlayer.unassigned. After one frame, both "(Clone)" children must be found under the player. Cleanup removes the registered assets and destroys the objects so later tests aren't affected.